In the Excel formula-to-RPN conversion, the routine that pops operators off the stack and emits them by priority uses vague local names: "TempList" for the popped operators and "op" for an index. Rename them so the code says what they hold, with no change to the emitted token order.

Right now the method pops operator IDs from stack into a list until it reaches an opening 0x15 (stopping short when CloseBracket is false) or pops 0x17 or 0x15. It then walks PriorityGroups and appends matching operators to RPN. Finally it appends 0x15 if the last popped item was 0x15. The list is named TempList, which hides that it holds popped operators. The index of the final element is named op, which reads like an operator ID, and OperatorID is already used nearby for exactly that. I'll rename them to Popped and Last. I'm not restructuring anything, for example merging the loops or changing the priority matching, because the goal is readability with identical behaviour.

Both names are local to this method, so nothing outside it needs updating. The break conditions, the Count - 1 index and the Last >= 0 guard against an empty list all stay the same. A test should check that RPN output for formulas with nested parentheses and mixed operator priorities is unchanged from before.